The database helper class is full of redundant noise that makes it harder to read than it should be. String concatenations get wrapped in extra parentheses and then have ToString() called on a value that is already a string. Escape and UnEscape assign to their own parameter just to return it. A column name pulled from a string array is cast to string. None of this changes behaviour, but it clutters code people maintain and makes them wonder whether something subtle is going on. Tidy these spots so the intent is obvious, with behaviour exactly unchanged.

The seed-script loading reads `_file + ".sql"` through File.ReadAllText, and it does this in two places: the createdFile branch before UpdateOldDatabases, and the recreate path after CreateFile and Load. The dump routine builds two StreamWriter paths under "Dumps/" with a date stamp. In every one of these the concatenation is wrapped in parentheses and ToString() is called on it. Concatenating strings already produces a string, and string.ToString() returns the same instance, so the call does nothing. Escape stores the result of RealEscape back into `data` before returning it, and UnEscape does the same with Uri.UnescapeDataString. In the column-joining loop, kvp.Value is a string[], since the dictionary is SortedDictionary<int, string[]>, so the `(string)` cast on kvp.Value[1] is a no-op.

I want to drop each of these layers rather than pull the repeated `_file + ".sql"` or the dump path into a helper. A helper would be a structural change and would spread this tidy-up beyond what is asked. The goal is only to strip noise in place so each line says what it does. I leave the surrounding code alone, including the explicit tw.Close() inside the using blocks. Those calls are redundant too, but removing them is a separate question from this cleanup.

Edge cases are minimal. A null `_file` concatenates to ".sql" either way, so the result is the same. RealEscape and UnescapeDataString get the same input and return the same value. Nothing outside this file needs to change because no signatures move. Existing tests still need a look. A test should pin down that Escape and UnEscape return the same output as before for a few representative inputs, and that the column list built from GetPragma stays the same comma-joined sequence of names.